Several test classes keep their own private copies of identical helper methods. Examples are creating and querying a product instance and its mapped construction, building a transformation matrix, and reading view layers or nested products. We want each helper to live in one place and be reused across the test classes, so the copies can't drift apart.

In ConstructionMappingToHostTests, NewInstanceOf and MappedConstruction are private static. NewInstanceOf creates a product instance of a component inside a host through a transaction. MappedConstruction reads which construction that instance is mapped to. ConstructionProblemsFixTests needs exactly this behaviour in its fix-row test, which calls both helpers. It also carries its own copies of At and SingleInstanceOf, and those duplicate the ones in ConstructionsReactorsTests. Other test classes have the same pattern with Layers and NestedProducts.

I'd rather widen the existing helpers to internal and call them through their owning class than move them into a new shared helper class. The helpers already belong with the tests that use them most, and the tests share an assembly, so internal is enough. The bodies stay the same, and so do their Assert.True checks, so failures look the same to whichever test calls them. Every caller outside the owning class has to be updated to qualify the call with the class name, and the duplicate copies are deleted. No new test is needed. The existing tests passing unchanged is what confirms the refactor.